A C# `switch` on a nullable value type such as `int?` is currently rejected with "A value of an integral type expected". It should be accepted, with `case null` matching a value that has no value and the other cases compared against the underlying value, as in C# 2.0.

Today CheckSwitch takes the result type of the switch expression and requires it to be integral, an enum or String. A Nullable(Of Integer) passes none of these, so the check fails before any label is examined. I will keep the original type aside and replace t with CSharpProvider.LiftedUnderlying(t), which probably returns the underlying type for nullables and leaves other types unchanged. The existing type test then runs on the underlying type. Each label is still coerced to t, except a null literal, which is coerced to the nullable type. Coercing null to int would fail. Skipping null labels entirely would lose the constant and duplicate checks that run after Coerce.

The emitter has to change as well. When HasValue is false it should branch to the `case null` section, or to default if there is none. When there is a value, it should store GetValueOrDefault in a local of the underlying type and compare the remaining cases against it. A test should switch on an `int?` with `case 0`, `case null` and `default`, and check that null, 0 and 7 take the null, zero and default branches respectively.